Local variable names in the parsing engine and FTP code are vague or positional, such as `text`, `list` and `ex2`. This makes the record export and parsing paths harder to read and review. Rename these locals to say what they hold, with no change in behavior, so the code is easier to follow and maintain.

In the record exporter, the truncation branch casts the field value with `actual as string` into a local called `text`. It compares that local's length against the configured or standard column length and stores a substring when it is too long. Further down, the per-row insert catch names its exception `ex2`, a leftover numbering that says nothing. I rename these to `stringValue` and `rowException`. That way the log call, the substring and the "Record lost" error read plainly. The `_stopOnError` rethrow and the `MaxLogCount` guard stay as they are. The same sweep covers the other files. Their `text` and `list` locals become `recordText`, `headerText`, `footerText`, `upperValue`, `items` and `files`, and an event handler's `obj` parameter becomes `sender`.

This is purely a rename, so I don't touch logic or messages. I only need to make sure each new name doesn't shadow or collide with an existing local in the same scope. The current tests for truncation logging and record-lost handling should pass unchanged. No new test is needed beyond confirming the build and those tests.